Half-cycle voltage results are grouped incorrectly. Voltage is a network-level quantity, but the half-cycle voltage builders are keyed by feeder with the network forced to 0. Voltages from different networks that share a feeder ID therefore end up in the same builder, while one network's voltage can be split across several feeders. Voltage parameters that are not remapped to a network also keep their feeder and flags. The wanted outcome is that half-cycle voltage builders and voltage triple parameters are kept per network and phase.

Near the top, when a voltage parameter's identifier is remapped through `GetNetworkID`, `netFeederIdentifier` is rebuilt as network, feeder 0, `parameter.Phase`, half-cycle false. When no remapping happens, the identifier is left as it came in, keeping its feeder ID and half-cycle flag. That means `TripleSignalParameters` entries take two shapes depending on the branch. In the half-cycle voltage section, `halfVolatageBuilder` is built as network 0 plus `netFeederIdentifier.FeederID`, `Phase` and `isHalfCycle`. That key throws away the network, which is the one thing that identifies a voltage, and keeps the feeder, which does not.

I'll add an else branch that normalises the identifier the same way: keep its `NetworkID`, set feeder 0, use `parameter.Phase`, and set the flag false. The existing comment already says the half-cycle flag comes only from `isHalfCycle`, so clearing it here loses nothing. Then `halfVolatageBuilder` takes `netFeederIdentifier.NetworkID` instead of 0. I'll still pass `FeederID` so the key keeps its full shape, but it will now be 0 for voltages. Remapping the network inside the half-cycle code instead would spread the same fix across two places.

The half-current key stays network 0 plus feeder. I'll only drop its comment's claim that it matches the voltage key. I still need to check whether the current path reads the same `netFeederIdentifier` after my normalisation. If it does, every feeder would collapse to feeder 0 and the current key would need its own source. Tests should cover two networks that share a feeder ID, which must get separate half-cycle voltage builders. They should also check that a non-remapped voltage lands under the same key shape as a remapped one.